The single-tag scan loop misbehaves after the reader finds too many tags. It resets power, but the next pass never actually restarts from the lowest power level with a fresh timeout. A failed pass also gets stuck at the same power level. Scanning should recover cleanly in both cases.

In ScanSingleTag, when a pass picks up more than one tag, the loop hides the progress indicator and clears the NurApi ID buffer. It then sets mCurrentPowerLevel back to NordicMinPowerLevel, but execution falls through to the rest of the iteration. Whatever follows probably still adjusts the power level before the next pass, so the reset doesn't reliably take effect. The `start` timestamp is also left alone, so the timeout clock keeps running from the original start and the retry gets less time. I'll assign `start = DateTime.Now` and `continue` right after the reset, so the next pass starts at minimum power with a full time window.

The catch block only logs. If an exception hits after the power level has already moved for this pass, the next iteration repeats the same level. I'll decrement mCurrentPowerLevel there so the retry uses the level it would have used without the failure. I still need to check the direction of the increment and whether the value can drop below the minimum. A test should cover a multi-tag read: the next pass uses minimum power and the timeout resets. It should also check that an exception doesn't permanently skip or repeat a level.